In the OptionSetting view model, failures during daisy-chain connect, device value reads and device list scans are caught and silently discarded. Nobody can tell why a connect or refresh did nothing. These failures should be written to the log. A scan that fails partway should also leave the devices listed so far still reacting to mode changes.

The connect task, GetDeviceValue and UpdateDeviceInfos each wrap their work in a bare catch. The connect task's catch is empty, and its finally block still clears IsBusy. GetDeviceValue's catch only resets SyncDevicesInfo.IsIsolateTimer. UpdateDeviceInfos's catch does nothing at all. So an exception leaves no trace. I'll catch Exception and call LogHelper.Error with a prefix naming the method, plus ex.Message. That follows the "OptionSetting_" naming and matches the sibling view model that gets the same treatment. I'll keep the existing cleanup (IsIsolateTimer, IsBusy) untouched. I won't rethrow, because callers run on background tasks and timers and probably expect these calls not to throw.

In UpdateDeviceInfos, a throw midway can leave some entries without DaisyChainChangeEvent wired to DeviceInfos_DaisyChainChangeEvent. In the catch I'll walk _DevicesInfos, guarding against null with Enumerable.Empty, and unsubscribe then resubscribe each entry. That gives every entry exactly one handler, with no duplicates. I need to confirm System.Linq is imported. A test should force a throw during the scan. It should then check that a log entry is written and that a mode change on an already-listed entry fires the handler exactly once.